The built main scene creates almost none of the text readouts that show the player's numbers. The quest result panel has no score or high-score text. The main menu does not show coins, high score, highest level, unlocks, stars or arcade stats. The gatcha screen, the boom bank button and LevelComplete's arcade and bonus panels have no readouts either. A played round therefore leaves no visible numbers, and tests cannot check them through "show". Every one of these screens should get its readouts, each tied to the right score type.

At present this part of MainScene declares Readout as a local function inside one build method, beside other local helpers such as Sprites, Texts and Drop. Readout makes a tk2dTextMesh under a parent, adds a ScoreDisplay to it, and sets its "ScoreType" and "score" fields. Because it is local, none of the other MainScene partial files can call it. That is probably why the menu, shop, gatcha and arcade parts never wire their numbers at all.

I'm making Readout a static method of the partial class, with a short doc comment, so every partial can call it as it already calls Make, Set and Button. I considered copying the helper into each file, but that would spread the same three-step setup across half a dozen files. I also considered having one file build every readout, but each one belongs next to the panel it sits in. In this file, the quest result area gets ResultScoreText (Menu_Score) and ResultHighScoreText (Menu_Panel_Highscore) under the quest transform. The other partials add their own: the menu readouts, with a ScorePulse filled onto the coin text; the gatcha tokens; PiggyBankCoinsText under the boom bank button; and the arcade and bonus readouts under LevelComplete's "ArcadeDisplay" and "BonusDisplay" objects.

Names matter, because tests find readouts by the object name shown in "show". Each name has to be unique and stable. A test should finish a quest level and then check two things. The result panel should read "SCORE n" and "HIGH SCORE n". After HomeButton, the menu should show the high score, "HIGHEST LEVEL 1", unlocks as "1/8", and the star total, which matches the stars earned.